Disposing a scoped database service lets a thread that is waiting on the semaphore go ahead while the explicit transaction is still being committed or rolled back and the session is still open. The pass should be handed on only after the transaction has ended and the session is closed, and it should be released even if commit, rollback or disconnect throws.

Right now Dispose releases Semaphore first when SemaphorePassGranted is set. Only after that does it commit or roll back the explicit transaction, depending on Commit, and then call Disconnect. So the next holder of the pass can start work on the session or database while this one's transaction is still open, which defeats what the semaphore is there to serialize. The other risk is an exception from ExplicitCommitTransaction, ExplicitRollbackTransaction or Disconnect. Moving the release to the end of the method fixes the ordering but not that case: if the release were simply last, a throw would leak the pass and every later waiter would block forever.

So I put the transaction ending and Disconnect in a try block and the conditional release in a finally block. The release comes last in normal runs and still happens when something throws, while the exception keeps propagating. Tests should check three things. First, the semaphore count is back only after commit or rollback and disconnect have run. Second, a failing commit still frees the pass. Third, no release happens when no pass was granted.